In the server service proxy tests, the ladder leaderboard case passes a bare number cast to LadderTournamentGroup, and the expected forwarded call repeats that magic number. Readers cannot tell which group is meant. The test should name the group explicitly so it stays readable and correct.

The test table in ServerServiceProxyTests pairs each proxy call with the expected forwarded invocation built by F. For GetLadderLeaderboard it currently writes (LadderTournamentGroup)1 on the call side and a plain 1 in the expectation with opcode 16623. The two literals only agree by coincidence of typing the same digit. Nothing ties the expected integer to the enum. If the enum's numbering ever shifted, the test would still compare 1 with 1 and miss the change. It also hides which named group is under test.

I will use the named member LadderTournamentGroup.Silver on the call side and derive the expected argument as (int)LadderTournamentGroup.Silver. Both sides then come from one source. This probably assumes Silver is the member with value 1, which I still need to confirm in the enum. The cast to int stays because the proxy probably forwards the group as its integer value, and the expectation must match that form. The other entries need no change. The test should still pin the opcode 16623 and the 6L and 7L arguments.